The bootstrapper builds its MEF catalog only from the listed part assemblies that sit in the base directory. The parts exported by the running program itself are never picked up, so anything the executable exports is missing from composition. The program's own parts should be loaded too, ahead of the other part assemblies. They should go through the same existence check and plugin validation as the rest. Hosts with no entry assembly, such as some test runners, must keep working.

Today the public static helper GetValidPartAssemblyPaths turns each name in PartAssemblyNames into a ".dll" path under the given directory. It drops any path whose file does not exist and hands the rest to the IPluginsValidator when there is one. ConfigureAggregateCatalog calls it with AppDomain.CurrentDomain.BaseDirectory and adds an AssemblyCatalog for each path. The executable is never in that list, so its own exports stay out of the catalog.

I considered adding the program's AssemblyCatalog directly in ConfigureAggregateCatalog. I'll pass the program path into the helper instead, as a new parameter, and put it first in the sequence. That way it gets the same File.Exists filter and the same validator pass as the other assemblies, and the order stays explicit in one testable place. The path comes from Assembly.GetEntryAssembly(). That can be null in some hosts, and Location can be empty, so the filter has to skip null or empty paths before calling File.Exists. Adding the parameter changes the helper's public signature, so any other callers of GetValidPartAssemblyPaths probably need updating; I still need to check for them. I also update the doc comment.

A test should check four things. With a real program path, it comes back first, followed by the existing part assemblies in their PartAssemblyNames order. A null or empty program path is quietly left out. A program path to a missing file is skipped. When a validator is supplied, it receives the program path together with the others.